The value converters in the GUI utilities report their errors through several different trace sources. Some use GuiTrace, some GUIUtilsTrace, and one uses a static trace field. Converter failures should all go to one dedicated converter trace source, so they can be switched on, filtered and read together.

FaderGainConverter currently logs through global::GUIUtils.GuiTrace.Source in two places. One is when Convert receives a value that is not a double, and the other is ConvertBack, which it does not support. The sibling converters are inconsistent. ColorNameConverter, PrePostStateToBrushConverter, FaderGainToStringConverter, the logic converters and SimpleEqualityConverter also use GuiTrace. DisplayUnitsConverter and StringToSubStringConverter cast GUIUtilsTrace.Source to TraceSource. PathLineConverter uses a static `trace` imported from GUIUtils.Tracing. Because of this, converter binding errors land in whichever listener each source happens to feed, and there is no single switch for them.

I am pointing every converter at a single ConverterTrace.Source. I prefer that to reusing GuiTrace, because a dedicated source lets converter noise be configured apart from general GUI tracing. The messages, event types and return values (UnsetValue, or null for the multi-value converters) stay as they are. That source has to exist in the GUIUtils namespace, probably also with a configuration entry, and I still need to check that it is a TraceSource so the calls compile. A test should feed FaderGainConverter a non-double and check that the error reaches a listener on the new source.